The screenshot taken by the main screen still shows the capture window's own frame, even though that window is hidden first. The capture should contain only what lies under the capture area, with no trace of the window marking that area.

At present the handler hides FrmCaptureWindow and straight away reads its Bounds and calls CopyFromScreen. Only after the copy does it sleep for a second, and then it shows the window again. Hide only posts the change. The screen under the window is not repainted until the message queue is pumped and the desktop compositor redraws. So the copy probably catches the window frame still on screen, and the sleep comes too late to help. I move the pause to before the copy and run Application.DoEvents first, so the hide and the repaint messages get processed. Then Thread.Sleep gives the screen time to settle before the pixels are read.

A fixed delay is crude, and one second may be more than needed or, on a slow machine, not enough. It matches the wait that already exists, though, and it keeps the change small. DoEvents can re-enter other handlers, such as a second click, and that still needs a look. The existing cropping to this form's size stays as it is. A test should check that the captured image does not contain the capture window's border.